The column-5 cell handler and the BtnProperty2Cell_Click handler name their SelectionDialog locals with a "1" suffix, though they serve the second result and second property slots. This misleads readers into thinking they handle the first slot. Names should match the slot each handler serves.

When `e.ColumnIndex == 5`, the cell handler sets `SelColumn = 5` and opens a `SelectionDialog` in `Mode = 2`, topmost, through a local named `SelResult1`. `BtnProperty2Cell_Click` opens one in `Mode = 1` through `SelProperty1`. The "1" suffixes probably come from copying the first-slot handlers, so the names point at the wrong slot, even though the property handler's own name says "2". Renaming them to `SelResult2` and `SelProperty2` ties each name to its slot.

These are locals scoped to the `if` block and the method, so nothing else refers to them and no other code needs to change. Mode, TopMost, `this` as owner and `Show()` all stay the same, so behavior does not change. I could pull the repeated create, set and show sequence into a shared helper, but that is a larger refactor than this naming fix needs. A clean build and a quick manual check that both dialogs still open in the same mode is enough to verify it.